The report windows fill their scratch tables through a public async method spelled GetTansactionsAsync, which is missing the "r" in "Transactions". The typo appears in the method declarations, in every call from Window_Loaded and Refresh_Click, and in the header and inline comments that explain how the tables are refilled. It makes the code harder to search and read, and it invites new callers to copy the wrong spelling. The method should be spelled GetTransactionsAsync everywhere, in both code and comments, with no change to what any of the windows do.

In this window, GetTansactionsAsync empties the working table and refills it with the INSERT that GetSql builds. It is called twice without being awaited: once at the end of Window_Loaded when Params.IsReady and the form is valid, and once from Refresh_Click. Several comments also refer to it by name: the file header, the comment about copying filters before the query runs, the comment near the grid binding in StartGrid, and the one in Refresh_Click. Nothing is wrong with the behaviour. The only problem is the misspelled name, which is repeated in other report windows such as RPBillwise, GoodsTransactions and the FinancialReports windows.

A plain rename of the declaration and all its references is the right fix. I won't keep the old name as a forwarding alias. That would leave the typo in the public surface and double the names to search for, and since the callers I know of all live inside these windows, they can simply be updated. The method is public, though, so other code might call a window's GetTansactionsAsync from outside, for example something that opens a report and then triggers the load. I need to search the whole solution for the old spelling, including XAML and any reflection or string-based lookups, before I consider this done. Comments matter as much as code here, because the header comments describe the load flow by method name, and a stale name there would mislead readers.

The method bodies stay the same. Its return type stays Task<bool>, and the fire-and-forget calls remain fire-and-forget, whether they use a discard or a bare call. In practice the build is the test: after the rename, a solution-wide search for "GetTansactions" should find nothing, and every window should still compile. A quick manual check is to open a report with Params ready and press Refresh, to confirm it still loads the grid.